Shaders have no per-viewport way to know where the Sun is. They should get, for each viewport, the unit direction from its camera to the Sun and whether the camera's nearby body hides it. This lets lighting and shadow passes shade and fade sunlight correctly per camera.

The per-viewport lighting block, UboLightingData, is laid out in std140 order with Pack = 1. Today it holds where the cloud shadow volume lies and the viewport's forward lights, with ForwardLightDirectionSpotScale as the last field. Nothing in it says where the Sun is, so any shader needing the Sun's direction for a given viewport has no per-camera source for it. I am appending a float4 SunDirection after the forward-light fields: xyz is the unit direction from the camera to the Sun, and w is 1 while the Sun is in sight and 0 while the camera's nearby body hides it. Putting the flag in w keeps the member a single 16-byte std140 slot.

Appending at the end leaves every earlier offset as it is, but the GLSL declaration of this block must gain the same member in the same place, and that still needs checking. The frame update fills the field per rendering viewport from a ray–sphere test against the nearby body, skipping the Sun itself. A test should pin the struct size and the field's offset, and w going to 0 when the camera sits behind a body.